Several GetCompleteSurroundingRect implementations end by calling a base helper named Clm. That name says nothing about what the helper computes, which makes the visualization code hard to read and review. The helper needs a descriptive name, and every call site should use it, with behaviour left unchanged.

In this VisuElement, GetCompleteSurroundingRect fills f_PaintData and, in the else branch, hands it to jlo with the layer and position. It then passes the result to Visuelembase.Clm together with Position.Extra3, CenterPoint, Transform, Rotation and GlobalContext, and returns that result. Other element classes follow the same pattern. One doc comment describes Clm as applying rotation, fill and move animation to the outer rectangle, so it works out the final placement rectangle. I'm renaming it GetPlacementRect. This matches the renames happening alongside it: Cab becomes AddPoints2D, Cay becomes RotatePoint2D, Gw becomes IsPointInEllipse.

Only the name changes. The argument list and order stay the same, and so does the returned rectangle. Nothing compiles until the declaration in Visuelembase and every caller are updated together. That includes the call sites in the other generated element classes and the XML doc comment that mentions Clm by name. I still need to search the whole project for any remaining Clm references, including callers passing null links. Existing surrounding-rect tests should keep passing without changes. The point worth pinning down is that the returned rectangle is identical before and after the rename.